When the CSV export runs on a machine whose culture uses a comma as the decimal separator, the fixed columns of each row switch to semicolons, but the feature attribute values added at the end of a line are still joined with commas. A single row then mixes semicolons and commas, and any double attribute formatted with a comma decimal splits into two fields. Spreadsheet tools and importers misread these files. Every value in a row, attribute values included, should be delimited the same way as the rest of the export, whatever the regional settings.

The export builds its fixed columns from format strings such as pointFormat and qaFormat, which are written with commas. It reads CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. When that separator is ",", it rewrites pointFormat with Replace to use ";" between fields. Further down, the loop over a feature's attributes appends each value to `line`, and every branch hard-codes ",". The DOUBLE, INTEGER, STRING, FILE, PHOTO, LIST, DATE and TIME branches all do this, both before a value and as the empty placeholder when the value is missing.

So on a comma-decimal culture, the fixed part of a line is semicolon-delimited and the attribute tail is comma-delimited. Worse, FormatDouble probably formats with the current culture, so a double attribute like 1,5 puts a comma inside the value, and a reader splitting on commas gets an extra column. That is the root cause: the attribute code never followed the separator decision made for the format strings.

I will compute the field separator once, next to decimalSeparator, as ";" when the decimal separator is "," and "," otherwise. That is the same condition that already drives the Replace calls. Then every attribute branch appends that value in place of the literal comma. I could run a Replace on the finished line instead, but that would also rewrite commas inside string, list, file or date values and corrupt user text. I could also write the attributes through another format string, but the number of attributes varies per feature. Using one variable keeps the decision in a single place and matches how the format strings are already switched.

Edge cases need care. Missing values must still emit exactly one separator, so the column count stays the same from row to row. The MissingDoubleValue and int.MinValue sentinels keep their current handling, so only the delimiter changes. Nothing quotes string attributes that themselves contain the chosen separator. That quoting gap already exists, and this change is not meant to fix it. Date and time text comes from GetUserTextValue and may carry culture-specific characters, which stay as they are.

I should check whether any header line that names the attribute columns is built elsewhere with literal commas. If it is, it needs the same separator so headers and data line up. I also need to confirm that qaFormat and the other format strings get the same Replace treatment as pointFormat, because the default branch and any other appenders in this method need to agree too.

A test should run the export under a culture with a comma decimal separator, such as de-DE, on a feature with one attribute of each type. That includes an empty one and a double with a fractional part. It should assert that every line splits on ";" into the expected number of fields and that the double keeps its comma decimal inside a single field. A second run under an invariant or en-US culture should show comma delimiters and unchanged output, so that the existing behaviour there is pinned.